When handing the chosen parameters to the engine fails on the parameter page of the wizard, the error is shown but the wizard still advances to the next page. It should stay on the parameter page after a failure, so the user can correct the input instead of continuing with parameters the engine rejected.

The handler wizardParamPg_PageValidating tries to pass the parameters to the engine before the page commits. It catches ExpectedValidationException, UnexpectedException and any other Exception, and each catch only calls clsException.ShowException. Nothing touches the WizardPageValidatingEventArgs, so the wizard treats the page as valid and moves on. The doc comment even says so. I want each catch block to mark the page invalid by setting e.Valid to false after showing the error, and the comment should say the wizard now stays on the page.

I'll set it in all three branches. An unexpected failure leaves the engine just as unconfigured as a validation failure. I'm leaving the success path alone. Setting e.Valid only on failure keeps whatever default the control uses when the engine accepts the parameters. I still need to check whether other pages' validating handlers follow the same show-but-continue pattern. A test should pin down that when the engine throws, e.Valid ends up false, and when it does not throw, the page still advances.